The generated Galrino 4 proxy cannot fully represent the response to an NFS-e substitution: the replacing note that the city hall returns inside the substitution result has no matching type. The integrator needs that replacing note as typed data to record it.

The proxy already models the substitution response down to the message-list part, which ends with a ListaMensagemRetorno field. Probably the RetSubstituicao part points at an NfseSubstituidora element whose class was never declared. In the nfse_v1_2 schema that element is an inline, anonymous complex type that wraps a CompNfse. So either the proxy does not build, or the replacing note is lost when the response is deserialized. I'll declare SubstituirNfseRespostaRetSubstituicaoNfseSubstituidora as an anonymous XmlType in the same namespace, using the same generated-code, serializable and designer attributes as its neighbours. It holds a single tcCompNfse field named CompNfse, so the element name maps without an override.

Typing the field directly as tcCompNfse would drop the wrapper element that the schema requires. Alongside this, a Cnpj/Cpf ItemChoiceType enum belongs elsewhere in the proxy, for the choice members that use it. A test should deserialize a substitution response containing NfseSubstituidora/CompNfse and check that the inner note comes through intact.